The single-server type in WatchdocServerType has inconsistent names. Code that classifies a server from its URI uses Standalone, while the single-server proxy reports SingleServer. One server kind should have one enum value, used the same way everywhere, so that classification and the proxy's reported type agree.

Right now the factory looks at the URI. It picks Slave when the slave marker is present, Master when "MASTER" appears (case-insensitive), and Standalone otherwise. It then switches on that type, and the Standalone case builds a SingleProxyWrapper. The single proxy's Type getter returns WatchdocServerType.SingleServer instead. So the code uses two names for what is plainly one kind of server. It probably means the enum has an extra member, or that comparisons between a proxy's Type and the factory's classification quietly fail to match. I'm folding both into one value, Single. Adding a mapping between the two would keep the duplication alive, and Single matches the SingleProxyWrapper naming.

In this file, both the fallback branch of the URI classification and the switch case that returns SingleProxyWrapper move to Single. In the proxy, Type returns Single too. The enum declaration itself needs to change, and I still need to search for any remaining uses of Standalone or SingleServer, including serialized or persisted values. Tests should check two things: a URI with neither marker yields a SingleProxyWrapper, and that wrapper's server reports Type Single.